The label print-page handler in the printing code carries small clutter. A `_height` local is declared next to `_Width` and never used, which draws an unused-variable warning. The barcode text and the "**Duplicate**" marker each measure into their own one-off `SizeF` locals. I want these tidied so the handler reads consistently and builds cleanly. What gets printed, and where, must not change.

Inside the print-page handler, `int _Width = 50; int _height = 15;` sits on one line. `_Width` is used for column layout, but `_height` is never read, so it is dead and only produces a compiler warning. Further down, centring the human-readable barcode under the bars measures `_barcode` into a fresh `_stringSizeH`. The duplicate marker does the same with a fresh `stringSizeX`. Both then compute the x position as `(intDocumentSize - width) / 2`. The method probably already has a `stringSize` local of type `SizeF` used for the same centring pattern elsewhere, so these extra names only add noise and invite confusion about which one holds which measurement.

I'll drop `_height` and keep `_Width` as it is. I'll reuse `stringSize` for both measurements instead of declaring new locals. Each value is measured right before the `DrawString` that uses it, so overwriting the shared variable can't leak a stale size into a later draw. Before relying on that, I need to confirm `stringSize` is declared as a `SizeF` in an enclosing scope that reaches both the barcode branch and the `_DuplicatePrint` branch. Fonts, brushes, `yLA` increments and the centring formula stay untouched. A check should confirm that a label with a barcode and with `_DuplicatePrint` set renders the barcode text and "**Duplicate**" at the same centred positions as before, and that the build no longer warns about `_height`.